The TFTP server's public hook for supplying file contents is misspelled as `GetgFileStream`. Every consumer, including the main application and the tests, has to type that odd name. The hook should be called `GetFileStream` so the API reads correctly. While touching this class, I also want to clear out clutter in the send path: a decoded string that is never used, send lengths that are stored but never read, and an opcode written into the packet buffer without an explicit byte cast. Packets on the wire must stay exactly the same.

The server exposes a public field of type `GetFileStreamDelegate` named `GetgFileStream`. The stray "g" is just a typo. The read-request handler calls it with the requested filename and lowercased mode to obtain a `Stream`. Because the field is public, renaming it to `GetFileStream` breaks every assignment site. I know of two: `InitializeTftpserver` in the application, which wires it to `FileHandler`, and the test that assigns a lambda returning `MemoryStream` instances. Both need the same rename. Anything else in the project that assigns or calls this field probably needs it too, so I'll search for the old name. I'm renaming outright rather than keeping an obsolete alias, because the misspelling has no value worth preserving and the callers are few.

The other cleanups are behaviour-neutral. In the receive callback, `Encoding.ASCII.GetString(receivedBytes)` produces a `data` string that nothing reads, so it can go. In the stream-sending method and in `ReSendStream`, `server.Send` returns a length that lands in `sendLength` and is never used, so I drop the local and keep the call. Dropping `targ` likewise leaves the same event with the same `position` argument. The opcode byte is currently assigned via `(int) Opcodes.TftpData`, which compiles only because the constant value fits in a byte. Casting to `byte` states the intent and matches the neighbouring block-number bytes.

A test should pin down the rename. Assigning `GetFileStream` and requesting a known file must still yield the correct data blocks. The test should also confirm that a request for an unknown name, where the delegate returns null, still takes the no-stream path. The opcode byte in outgoing data packets should stay identical.